The mission scripts use a custom `Hovertip` attribute on their inspector fields, so designers get no usable field descriptions from the engine's own tooltip mechanism. The mission field documentation should come from the standard Unity tooltip attribute, and show up as ordinary inspector hover text.

Right now `SurvivalMissionScript` annotates `playerEscapeZone`, `survivalMissionWinGUIString` and `MissionWinText` with `[Hovertip(...)]`. `Hovertip` is a project-level attribute, probably one that needs its own drawer or editor support. Unity now ships `TooltipAttribute` in `UnityEngine`, which this file already imports, so the built-in attribute is the simpler choice. I'm swapping the attribute name and keeping every description string exactly as it is.

The same swap goes across the mission family: `MissionScript`, `RaceMissionScript` and both `KillSpecificEnemies...` missions. Other uses of `Hovertip` still need a search, and so does the attribute's definition and any editor code tied to it, before it can be removed. A test should check that the project compiles and that each field's tooltip shows the same text in the inspector. Serialized values and field names stay the same, so existing scenes should be unaffected.